Task queries cannot yet be narrowed by the objects a task refers to. A caller who wants the tasks attached to a given record in objectid_1, objectid_2 or objectid_3 has to fetch a wider set and sift it in code. Each of the three object ids should be filterable independently, leaving "any" as the default. Also, a failed paged read should give a readable error instead of throwing at the caller.

The task filter builds its condition from properties such as EmployeeId and ParentId. Each one defaults to -1, meaning "any". When a property holds another value, the filter appends an "and column = @param" clause and registers the value through SetOwnParam under OwnPrefix. There is no such property for objectid_1, objectid_2 or objectid_3, so callers cannot constrain on them. I am adding Object1, Object2 and Object3 in the same pattern: a -1 default and a clause only when set, placed next to the employeeid block. Keeping the -1 sentinel, rather than nullable longs, matches the rest of the filter. The trade-off is that -1 can never be matched as a real object id, the same limit the other fields already have. Parameter names object1 to object3 must not collide with existing own-param names. I should check SetOwnParam and the prefix handling for that.

GetTasksByPages currently throws on failure. I want it to return null and leave the message on the filter, so the filter gets a LastError string that defaults to empty. The factory clears it after a successful read. Callers that relied on the exception need a look for null handling. Tests should pin down three things: each object id appears in the condition only when it is not -1; the parameter values are bound; and LastError is set on a failure and reset to empty on the next success.